The stair-handling code in PlatformingController builds its downward direction vectors by hand, as new Vector2(0, -1f) in one place and new Vector2(0, -1) in another. This is inconsistent and noisier than it needs to be. These casts should read clearly while behaving exactly as they do now. This is part of a wider tidy-up of similar literal vectors across the project.

The stair logic makes two downward CircleCasts against the Stairs mask. The first checks that stairs lie directly beneath before the body walks down a slope. The second, in the neutral case, keeps OnStairs true only while a stair hit point sits below the centre. Both spell out the direction as a freshly built Vector2: one with a float literal and one with an int. The values are identical, so nothing is wrong at runtime. The mismatch just makes readers pause, and it doesn't match the style I'm applying elsewhere, such as using Vector2.one, Quaternion.identity and a direct Vector2.down comparison.

I'll use Vector2.down for both direction arguments. It is exactly (0, -1), so the cast distances, radii, masks and the stair.point.y check all behave the same. I'll leave the sideways cast using new Vector2(Forward, 0) alone, because it depends on a runtime value and has no named constant to replace it. No behavioural test is needed. Walking down stairs and standing still on them should feel unchanged.